The `bdsj1绑定数据_注` list-view binding needs three behaviours that are not pinned down today. After the stop condition is true for a while and then false again, the view should show the list as it is. A list with a null entry should fail loudly instead of leaving a half-filled view. And changes made to the list while it is still being loaded on the control's thread must not be lost. Each case should have a test so the binding stays reliable.

Besides running worker-thread changes on the control thread, the existing tests check two things. First, that a `ListView` follows a `BindingList` after rebinding. Second, that a stop condition returning true makes the view stop following the old list. What they do not cover is a stop condition that is only briefly true. The binding probably treats any true result as a permanent abort, or it simply skips the events raised while paused. Either way, the view drifts once the condition goes back to false. I want a pause to behave differently from a permanent stop: an item added while paused (`j`) and an item inserted at the front afterwards (`k`) must both show up, and the rows must match the list exactly. The simplest fix is likely a full resync on the first change after the pause, rather than trying to replay the events that were missed.

Loading a list that contains null should surface the `NullReferenceException` from the bind call itself instead of swallowing it. In the form test, the stop predicate fires a `BeginInvoke` that adds an item on its second call. That call probably happens mid-load, so the add lands while rows are still being built, and the view must still end up following the list. The old test names describe too little, so I am renaming them to state everything each test now checks. `System` is needed for `Action` and `NullReferenceException`. Whatever change goes into the binding code itself still has to be made so these tests pass.